In the export-hosts handling, the "all hosts" branch stores the tree's root in a local called `genesisNodeOfTree`. That name is odd and doesn't match the tree vocabulary used elsewhere, so the code is harder to read. Rename it to plain wording without changing what the export does.

In the `ExportHostsForm.Sources.AllHosts` case, the code takes `dialogTargetNode.RootNode` into a local named `genesisNodeOfTree`. It then builds a `HostListFolderUIReference` from that node's `DataKey`, cast to `Guid`, and its `Text`. Nothing is wrong with the behaviour. The problem is the name: "genesis" is an unclear term when the property it reads is literally `RootNode`, and a reader has to stop and work out that it means the tree root. Calling it `rootNode` mirrors the property and reads naturally next to the `SelectedFolder` branch's `folderNodeOfTree`.

This is a purely local rename inside one case of the switch. The variable is declared and used only in those two lines before the `break`, so nothing else needs updating. I considered inlining `dialogTargetNode.RootNode` twice instead. I'm keeping the local so the root is read once and the constructor call stays short. No new test is needed beyond confirming that the export of all hosts still builds the same folder reference.